In the creature editor, pressing the phone's back key drops the player straight to the title screen, even when there are edits that have not been saved yet. That loses work without warning. The back key should ask for confirmation first when there are unsaved edits, and leave right away otherwise.

Right now the update loop checks whether the pad is connected and Back is down. On Android, MonoGame passes the phone's back key through as that button. When it is down, the loop sets gameStateSignal to ChangeToTitle with no other check. The editor already tracks unsaved work in isEdit, so I can branch on that. If it is set, I open a ConfirmDialog through SetMDialog, using the existing resource strings for the comment, the message and Yes/No. Yes sends ChangeToTitle, and No does nothing. If it is not set, the editor leaves at once as before.

Using the shared modal dialog is better than building a custom prompt, and it matches how other confirmations probably work. One edge case needs a look: Back may still count as held on the frames after the dialog opens, so I should check that the modal stops the prompt from stacking. The test should set IsEdit, inject a pad state with Back down, run Update, press No, and assert the stage stays StageEditModel.